The achievement icon loading in SteamStatsAndAchievements is hard to read. The image dimensions are held in variables named imgx and imgy, and the raw pixel buffer is called Image, which looks like a type name rather than a byte array. The row-flipping index arithmetic is dense enough without obscure names on top of it. I want this block to read clearly, with names that say what each value is, so later fixes to icon handling are easier to review. Icon output must stay exactly the same.

The block asks Steam for the icon's size with SteamUtils.GetImageSize, copies the pixels into a byte buffer with GetImageRGBA, and destroys the previous icon's texture if one exists. It then builds a Color32 array, flipping rows because Steam gives them top-down and the texture wants them bottom-up. Alpha is set to 255, and the result becomes a Sprite stored in m_icon. The logic is sound, but the names get in the way. imgx and imgy read like coordinates, not a width and a height. A local called Image looks like a type and could probably be confused with a UI class of that name.

This is a naming change, so the arithmetic, casts and calls stay as they are. I rename imgx and imgy to width and height, and Image to rgba, since it holds the RGBA bytes Steam returns. The item_icon local is assigned and then copied straight into m_icon, so I assign the Sprite.Create result to m_icon directly. I keep the row-flip expression in the same shape. Changing both the names and the formula at once would make it hard to check that the index is unchanged. I also leave the texture format and the alpha handling alone, because changing them would alter the output.

Nothing outside the block depends on these locals, so no other file needs to change. To confirm it, I would load a known achievement icon before and after and compare the sprite pixels byte for byte. I would include a non-square image so that any slip between width and height in the flip index would show up.